The helper that accepts modal dialogs during a test, clicking Save, OK or Yes, can only be used by the Reports tests. The events-export test needs the same behaviour to drive the real export button, so the helper should be shared by every test class.

Today the Reports tests have a private static Accepting, with its own recursive All. While an action runs, a timer fires every 200 ms and walks each modal open form. It clicks the first button whose text is "Save", "OK" or "Yes". The events test gets around the dialog a different way. It pokes the private resultEvent field through reflection and invokes WriteEventFileThread directly. That skips the real button path. I want that test to click btnExport under an accepting helper and then pump until the button is enabled again and the file exists. To do that, the helper has to sit where every test class can reach it, and that is App, next to Pump and Start.

I move Accepting and All into App as public statics, keeping the behaviour exactly the same. I drop the Reports copies and call App.Accepting there. I also update the class comment. App probably already has a using for Windows Forms, which could clash with System.Threading.Timer, so I write System.Windows.Forms.Timer out in full. All returns IEnumerable, so App needs System.Collections.Generic. The timer is disposed in a finally block, so a throwing action does not leave it running.